Number settings read from JSON come out wrong when the machine's culture uses a comma as the decimal separator. Under de-DE, a slope written as 0.5, either as a bare number or as a quoted string, should read back as 0.5. Two helpers in the utility class also return the wrong answer. `IsWholeNumber` says yes to an empty string, which then fails in `Convert.ToInt32`. `HasNoExcapes` answers no for ordinary text such as "Plain text, 42." and yes only for odd strings. Both should return what their names promise, so that settings load the same way on any machine.

The decimal and double helpers check `sTemp` against a pattern and then call `Convert.ToDecimal` or `Convert.ToDouble` with no provider, so the current thread culture decides the separator. The JSON setting reader turns each token into a string with `ToString()`, and for a float `JValue` that is probably culture-formatted too. Under de-DE the text becomes "0,5", or "0.5" is read as five. I pass `CultureInfo.InvariantCulture` to both conversions. In the reader I use `Convert.ToString(token, InvariantCulture)` rather than the bare `ToString()`. That handles numeric and string tokens the same way. For a token that is not convertible it probably falls back to plain `ToString()`, so object values should behave as before. I keep the existing three-way lookup (exact key, lower-case, upper-case) as it is.

`IsWholeNumber` only looks for a non-digit, so an empty string matches nothing and passes. Adding a length check is simpler than rewriting the pattern. A non-empty string of digits is still accepted, and anything else is rejected.

In `HasNoExcapes`, the pattern `^[(;'\/|--|xp_)]+$` is a single character class anchored over the whole input. It is true only when every character is one of those symbols, which is the opposite of the intent. I replace it with an alternation of the class `[;'\/]`, the sequence `--` and the sequence `xp_`, and negate the match. The result is true when none of them occurs anywhere. A null input still returns `bHackBack`, as before.

The test sets the thread culture to de-DE inside a try/finally. It reads `StepFunction_Slope.dSlope` from both a bare 0.5 and the quoted "0.5" and expects 0.5 each time. It then checks that "Plain text, 42." passes `HasNoExcapes` and that "name'; drop" fails. I also want to confirm that loading `iSolidUp` as "-" leaves it at 0.